The code mixes short type names with long, fully qualified ones such as System.IO.File, System.IO.Path, LanraTec.PutValue and LanraTec.Rp1210.Frame, even inside the LanraTec namespace. The live-value selection and decoding code is harder to read than it should be, and it doesn't match the style being adopted across the project. I want these references written in the short form, consistent with the other files, with no change to behaviour or to the public method signatures callers rely on.

Today this class fully qualifies every file-system call. ChoiceFile builds its path with System.IO.Path.Combine over Session.DataDir and "live-values.txt". Saving the chosen set goes through System.IO.Directory.CreateDirectory and System.IO.File.WriteAllLines, and clearing it through System.IO.File.Delete. The decoders J1939 and Obd spell out LanraTec.Rp1210.Frame and LanraTec.PutValue, even though the class already sits in namespace LanraTec. Nothing is broken. The long names are just noise, and the other files are getting the same treatment: dropping System.IntPtr, System.Exception and System.Threading.Thread prefixes, and turning System.Linq.Enumerable calls into extension-method form.

I'll shorten the names instead of adding aliases or leaving them as they are. Plain type names are what the rest of the project is moving to. The namespace prefix can simply go, because Rp1210 and PutValue resolve through the enclosing LanraTec namespace. The System.IO names need a using System.IO at the top of this file. I still need to check whether it is already there, and add it if not. I also have to make sure no class called Path, File or Directory in LanraTec, or under another imported namespace, would now bind instead of the System.IO one. Likewise, no member of this class called Rp1210 should shadow the nested type.

The goal is zero behavioural change. The same file name under Session.DataDir, the swallowed exceptions on save and delete, and the method signatures all stay as they are. Checks should cover the following: it compiles cleanly, saving choices still writes live-values.txt, resetting deletes it so Chosen() falls back to defaults, and existing callers of J1939 and Obd still bind without edits.